Validation of customs office codes is wrong: values that the description allows, such as 5-digit or 8-digit codes, can be rejected by the `RegularExpression` annotation. Only 2-, 5- or 8-digit codes should be accepted, and always as the whole value. This matters because valid decision documents, including `CustomsCode`, fail model validation. Commodity codes of 2, 4, 6 or 8–10 digits have the same problem.

The `CustomsCode` attribute currently uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs `Regex.Match` and accepts the value only if the match starts at index 0 and covers the whole string. With an unanchored alternation, the engine stops at the first branch that succeeds. For "12345" the first branch matches "12", which is shorter than the input, so the value is rejected even though it is a valid 5-digit code. Only 2-digit codes reliably pass.

Wrapping the pattern as `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$` makes the end anchor force backtracking into the longer branches. It keeps the alternation grouped so the anchors apply to all of it, and it still rejects lengths like 3, 6 or 9. I prefer this to reordering the branches longest-first because anchoring states the intent directly. The same unanchored pattern appears on many `CustomsOfficeCode`-style properties across other model classes, and on `CommodityCode` (`\d{2}|\d{4}|\d{6}|\d{8,10}`), so those need the same fix. Anything else that reads these pattern strings, for example schema export, still needs a look to confirm it tolerates the anchors. Tests should pin down that "12", "12345" and "12345678" pass while "123", "123456" and "123456789" fail, and that commodity codes of 4 and 10 digits pass while 11 digits fail.